The shared configuration helper that the SpeedPost and USPS integrations call to read settings has an unclear name that is hard to read and easy to mistype. Every caller should use one clearly named helper, with no change to which values get read.

In `PrintSPExOrder` I read `SpeedPostToken` and `TrackingAddress` from the `SpeedPostTrack` section through `ConfigHelpe1r.SelectSingleNode`. The address then builds the `EndpointAddress` for the `OrderOnlineToolServiceClient` over a `BasicHttpBinding`. The same helper is used in the SpeedPost tracking code in `Beyond.Business.Transport` (there through the fully qualified `Beyond.Common.` prefix) and in both USPS label builders for the `USPSConfig` keys. I am renaming the helper to `ConfigHelperEx` and pointing every caller at it. I am not adding an alias that keeps the old name working, because two names for one helper would let the unclear one keep spreading. A single rename means the compiler flags any caller I miss.

Section and key arguments stay exactly the same, so the values that come back should not change. I still need to check the helper's own definition and look for any leftover references outside these files, including ones that use the fully qualified prefix. The build is the main guard. Beyond that, a test should confirm that `SelectSingleNode` still returns the expected values for pairs such as `SpeedPostTrack`/`TrackingAddress` and `USPSConfig`/`WSAddress`.